The headless host cannot drive the puzzle book in the menu. When the menu scene is loaded there, the menu never gets the list of shipped puzzles, so the puzzle pages have nothing to show and picking a puzzle can't start a game. Clicking a button also leaves the recorded controls showing the screen from before the click, so the next click looks for the wrong buttons. Tests should be able to open the menu, page through the real puzzle list, start one, and check which controls are on screen after each click.

When the host loads "menu" it creates a bare Menu component. In the game, Menu's puzzle text asset would be set in the editor. Here nothing feeds it the puzzles file, so Menu can't fill Global.lines_z or Global.max_z, and the puzzle book pages are empty. I'll read the puzzles file ("zadachi.txt") from AppContext.BaseDirectory, wrap it in a TextAsset, and hand it to the new zadachi field on Menu. Menu's Start then splits the text on line breaks, dropping empty entries. A blank line or a trailing newline therefore won't count as a puzzle, and max_z matches the real number of puzzles. The file has to be copied next to the test binaries, which the test project still needs to handle.

The second problem is in Press. It sets mouseDown and runs one Frame, so the controls saved at the end of that frame are the ones drawn during the press, which still belong to the screen being left. The next Click then searches the old screen. I'll add a second Frame after the press so the new screen draws once and its controls are the ones kept. I still need to check that Input.mouseDown is reset between frames; otherwise the second frame would click again. I'm also renaming lastControls to a public controls list. Tests can then count what is visible instead of parsing Show's output. Load already resets it.

The test should set the Global flags, clear PlayerPrefs, open the menu, and step to the puzzle list. It should check that the first page has 8 puzzle slots and that the last page has 1 with no to_right arrow. Clicking puzzle "1" should set lines_game to the first line of the file and num_line to 0, bump game_play_num and new_game_poz to 2, set JsJester.Js_maxDepth to 900, and land in "preloud".